Adding employees to a multi-group fails when they are picked in the employee selection form. That form fills the group's member list with Employee objects, not plain ids, and the code that adds members expects integer ids. Members chosen through the selector should be added correctly, and the existing id-based paths should keep working.

AddMultiGroupMembers loops over Group.EmplyeeIdList and casts each item with CInt, both for the duplicate check in MultiGroupMembers and for the EmployeeCode lookup. frmSelectEmployees hands back Employee objects, so CInt on one of them throws. The Catch then puts that message into ErrObj, and nothing gets added. The delete menus put integer ids in the same list, so both shapes have to be accepted. I don't want to change the selector's output, because other callers probably rely on getting objects. I also don't want to make every caller convert the list first. A small shared helper, EmployeeIdOf, is better: it returns EmployeeId when the item is an Employee and otherwise falls back to CInt. I make it Friend Shared on this class so the first-card member code can reuse it. That code has the same loop over FirstCard.EmplyeeIdList.

Once Id is an Integer, the existing CInt(Id) calls are redundant but harmless. When the code lookup returns Nothing, the ErrorMessage fallback still builds the message from Id. A test should pass a list that mixes Employee objects and integers. It should check that each item is inserted once and that items already in the group show up in ErrorMessage. The access-group member code has the same kind of loop over EmplyeeIdList and still needs a look.